The ContabilidadModel now includes the tables Salidas, sysdiagrams, UsuarioM, UsuarioP and Usuarios, but the entity classes in the SIF_2 namespace have no matching types for them. Code that wants to create or query these records has nothing typed to work with, and the object layer no longer matches the model. Each of these entities needs a class under its model name, built like the existing ones, with its key property (Id, or diagram_id for sysdiagrams) and a way to create an instance from that key. The object layer then matches the model and these tables can be used from code.

The entity region in this file ends after the last existing class, just before the closing #endregion. Every entity in ContabilidadModel follows the same shape. It is a partial class deriving from EntityObject and carries EdmEntityType, Serializable and DataContract(IsReference=true) attributes. It has a static Create factory that takes the key. Its key property goes through ReportPropertyChanging/ReportPropertyChanged and has On…Changing/On…Changed partial hooks. Salidas, sysdiagrams, UsuarioM, UsuarioP and Usuarios are now part of the model, but none of them has a class. Any code that refers to them fails to compile, and the object layer is out of step with the conceptual model.

The fix is to add one class per entity, placed inside the existing region and written exactly like its neighbours. I am not switching these five to plain classes or another context style. Mixing styles inside one ObjectContext-based model would break materialization, because the object layer expects every type to be an EntityObject carrying the Edm attributes. It would also leave these types behaving differently from the rest of the file. Keeping them partial lets project code add members or implement the OnIdChanging/OnIdChanged hooks without touching this file.

Each class carries only its key for now: Id for Salidas, UsuarioM, UsuarioP and Usuarios, and diagram_id for sysdiagrams. The key is an Int32 marked EntityKeyProperty=true and IsNullable=false, and the setter only raises change notifications when the value actually differs. The sysdiagrams class keeps its lowercase name. That gives a factory called Createsysdiagrams and hooks called Ondiagram_idChanging and Ondiagram_idChanged. This looks odd, but the Name in EdmEntityType must match the model exactly, so I keep it. Usuarios is a plural class name, which also has to match the model name "Usuarios". Renaming it to something that reads better would break the metadata mapping.

There are things I still need to check outside this class region. The context class probably exposes an ObjectSet property and an AddTo method for each entity set. If those are missing for these five, the new types can be constructed but not queried or added through the context. The model's conceptual, storage and mapping sections must also declare these entity types in the ContabilidadModel namespace with the same key names. Otherwise loading the metadata fails at runtime even though compilation succeeds. The real tables probably have more columns than the key alone. If the model lists them, they need matching scalar properties here as well, and I need to compare the two.

One more edge case concerns sysdiagrams. It is a SQL Server support table, and exposing it as an entity means code can change it through the context. That is a conscious choice to match the model as it now stands, so I will leave it included rather than drop it quietly.

A test should confirm that the model metadata loads with these five types present. It should check that each Create factory returns an instance whose key equals the argument. It should also check that assigning the same key value again raises no property-change notification, while a different value raises both Changing and Changed. Finally, a round trip through DataContract serialization should keep the key, since each class is marked with IsReference=true.